The GARDELIO partial class files each keep their own private big-endian reader (LoadBinary32, LoadBigEndian, LoadBigEndian32). All three do the same job, but their return types differ, and LoadBigEndian can come out negative for four bytes with a high first byte. I want one shared way of reading these header and working-storage fields so that every file interprets the bytes the same way.

Today each partial file declares its own private static reader. LoadBinary32 builds a uint byte by byte. LoadBigEndian32 ORs shifted bytes and casts the result to uint. LoadBigEndian returns int for any length, so a four-byte field whose first byte is 128 or more comes out negative. These copies can drift apart, and they can't all coexist under one name once a common reader exists. So I'm dropping the private copies and having the call sites use the shared helpers, which probably return a type none of the old ones did.

Each call site then needs an explicit cast to keep its old meaning. The limit check casts the value at 18000 to (uint) and compares it against the (ulong) limit at 17972. The header size and position checks at aru+54 and aru+58 compare as (uint) against Comp5.Load32bitU and 268433408u. Places that store through Comp5.Store32bit or hold limitIncrement get (int), which keeps the old wraparound for high-bit values. The other readers in each of these files still need checking. Tests should cover 00 00 01 02 giving 258, a field with its top bit set through both the uint and int paths, and the length cut, where offset 100 with limit 150 gives 50.